The preset-handling code carries compiler and IDE noise: an unused WPF namespace import, and casts that do nothing, such as parenthesised int.Parse results and an intermediate ushort step before the BumperType cast. These obscure intent and trigger warnings. The code should read cleanly and behave exactly as before.

In this file, building the FilterStruct array wraps int.Parse(typelist[i]) in extra parentheses before casting to FilterType. The bumper record parse casts int.Parse(v[0]) to ushort and then to BumperType. Nothing here uses System.Windows.Markup, so that import is dead. I'm cleaning this up alongside similar tidying elsewhere: unused S4.Plugin imports, debug-only locals, redundant Complex and double casts, and overwritten initialisations.

The one change that needs care is dropping the ushort step. Casting straight from int to BumperType keeps the same value whenever the parsed number fits in ushort. If BumperType's underlying type is ushort, the direct cast truncates the same way. If it is int, the result only differs for out-of-range record values. That is probably fine, but I should confirm against the enum declaration. A quick test should load a known bumper record, for example the LARA one in the comment, and check that bumperType, name, numPins and reverse come out unchanged. It should also check that the filter types round-trip.